SpanSplit is declared in full in two separate files, and both declare the same public fields. The project cannot build while this duplication stands. The class should be one type whose members are spread across those files, each member declared exactly once, so that BLL compiles again.

Right now this file declares SpanSplit as a plain class deriving from BllDisposable. It holds the thread worker methods, such as SpreadThread_NSE, and it also declares the shared state: moXmlDocument_NSE, moXmlDocument_NCDX, _doneEvent, mcTranDate_NCDX and the two StreamWriters. Another file in the same BLL namespace also declares SpanSplit : BllDisposable, and it declares moXmlDocument_NSE and moXmlDocument_NCDX too, probably along with the rest of that state. Two non-partial declarations of one type conflict. Even after marking both partial, the duplicate fields would still collide.

So I am making both declarations partial and keeping the fields only in the other file, removing them from this one. I could instead merge everything into a single file, but the split between data and worker methods is reasonable, so I keep it. I still need to check that the other file really declares all six fields with the same types. The threads rely on _doneEvent and both writers, so if any field is lost they will not compile. A build that succeeds is the main check. A test running SpreadThread_NSE should then confirm it still signals its _doneEvent slot and closes its writer.